The SPA01 maintenance form no longer builds against the current SOLRIFEN UI library. Its toolbar buttons and click dispatch still use the old ToolButton member names, such as ButtonSave, ButtonQuery and buttonCancel. It also imports namespaces the form does not use. Save, Delete, query and Cancel must keep working as before once the form compiles again.

In QUADEDOR.SPA01, GetButtons fills CommonButtons with ToolButton.ButtonSave, ButtonDelete, ButtonQuery and buttonCancel. ToolStripItemClick switches on the int value of ButtonQuery, ButtonSave and ButtonDelete and calls DoQuery, DoSave and DoDelete. The ToolButton enum now uses shorter names (Save, Delete, Refresh, Cancel), so these references fail to compile. The mapping I'm following is the one used in the other forms being moved at the same time: query and retrieve become Refresh, the cancel variants become Cancel. The usings for SOLRIFEN.UI.TemplateForms.OrderedDataModel and SOLRIFEN.UI.SearchBox look unused here. Dropping them removes clutter and may also avoid a build error if those namespaces are gone, which still needs a check.

I'll keep the int-cast switch style rather than changing it to switch on (ToolButton) the way SVC01 does. That keeps the edit a plain rename. The dispatch stays the same: Refresh runs DoQuery, Save runs DoSave, Delete runs DoDelete, and everything else, including Cancel, falls through to return true. A test should check that each toolbar index still reaches the same handler. It should also check that the button order (Save, Delete, Refresh, Cancel) does not change.